The version-check routine opens an FTP response from the update server but never closes it. Repeated checks can leave connections and handles open on the server and the client. The response should be released after every check, whether it succeeds or fails.

Right now the method declares the WebResponse inside the try block, calls GetResponse, and reads the version text through a stream and a StreamReader. Nothing closes the response afterward. On failure the catch removes the wait window and shows "Fail to connect RWC server", but by then the response variable is out of scope. So each call probably leaves an FTP connection open until the GC finalizes it.

I'll move the declaration above the try, start it at null, and assign it inside. After the try/catch, I'll close it if it isn't null. That covers the case where GetResponse throws, since the variable just stays null. A using block or a finally would be tidier, but the catch and the tail both call remov_wait_win. Putting the close right before that tail call keeps the change small. One gap remains: if something in the catch throws, the close won't run. A test should run the check repeatedly and confirm no FTP connections pile up. It should also confirm an unreachable server still shows the message without a null reference.